Several methods in this form code build their return value in a throwaway local, assign it, and then return it. CreateInstance and UtworzBuforWierzch are examples. This clutters simple factory and setup methods and makes them harder to read. I want these methods to return their value directly, with no change in behaviour.

CreateInstance declares an object, sets it to null, then assigns a new TWinForm and returns it. UtworzBuforWierzch declares a local with the same name as the method, initialises it to null and copies BBuff into it just before returning. Neither local does anything beyond carrying the value to the return statement. The same pattern shows up in sibling files, in the other UtworzBuforWierzch, the factory methods and GetMessageID, so I'm cleaning them up together for consistency.

I'll return new TWinForm() and BBuff directly. I'll leave the rest of UtworzBuforWierzch alone: setting VertexFormat, the WypelnijBuforWierzch call and the Created handler that refills the buffer after a device reset. BBuff stays a named local because both the fill call and the closure take it by ref. Inlining it further would break that. Behaviour should be identical. A test only needs to confirm that CreateInstance still yields a TWinForm and that the buffer comes back filled.